In the HTML authoring code that picks where a new list attaches, the last child of the section element is held in a variable named `src1`. The name says nothing about what it holds, which makes the nesting logic harder to follow. It should be renamed to something descriptive, with no change in behaviour.

In this block, when `this.secElement.LastNode` is an `XElement`, the code casts it into a local called `src1`. It then decides the destination. If the parent is a `ul`, that case is handled in its own branch. Otherwise it passes the element to `GetFrameElement` when `element.OuterElement` is `ElementType.Frame`, or to `GetTableElement` when it is `ElementType.Table`. The name `src1` suggests a source or one of a numbered set, but it is simply the last child of `secElement`. Naming it `lastChild` lets the branches read as "find the frame or table inside the last child".

This is a pure rename inside one local scope. The cast, the conditions and the calls all stay the same, so no test should change. I still need to check that no other local in the enclosing method is already called `lastChild`, since that would clash. A quick run of the existing list-nesting tests, if there are any, confirms the output is unchanged.